The code that writes nonlinear hinge tables cannot be read. Its types, members and methods have names like mq, lp, lq, gjy, gkd, gki, gmp and gjw, so nobody can tell what the deformation-details table is or what a row or field is. The same code works beside the CSIBridge table classes, which are moving to the shared EditableTable base. This code should refer to those classes and to the library-section row and field types by their real names, and behave as it does today. That keeps hinge export maintainable and keeps it in line with the bridge tables.

NonlinearTables holds four editable tables: deformation control, force control, deformation points, and a deformation-details table. The details table's field is typed as mq and built from the cSapModel. When a deformation-controlled hinge is added, its gmp method gets the hinge and EditableTable.Direction.Positive, and later WriteTable(false) flushes it. The edited tables are applied through mDeformationControl.gjw. The force-control and deformation tables fill rows typed lp, count existing rows through gjy, find a field with gkd, and read a value with gki. Nothing about these names says what they are.

The details table is really the bridge class CSBridgeDeformationControlsNonInteracting, which writes the "NonInteractingHingeDeformationControls" table. Today that class sits on CSBridgeCollection, with its own pre, newRow, TableRow and PushOptions. I could keep that and add an adapter. I would rather move the bridge classes onto EditableTable. Then pre becomes EnsureRead, newRow becomes AddRecord, and push takes an EditableTable.Direction. With that done, the hinge code can name the class directly and call push(hinge, EditableTable.Direction.Positive) with no conversion. The same base change applies to the axial, moment, points, entries and moving-load pattern tables in that file. mFieldNames becomes FieldKeys, and point rows are keyed by o.Name rather than o.Label. Keeping two table frameworks side by side would double the read and write paths for no gain.

In NonlinearTables the rest is renaming to the real members. Rows become SAPLibrarySectionProp and the row list becomes mSecProps, so the force-control insert still uses mSecProps.Count as the index and lands at the end. The field lookup becomes findFieldData returning SAPLibrarySectionField, the value read becomes tryGetValue, and the model handle passed to ApplyEditedTables becomes mSAPModelDelegate. This needs two new usings, one for ZenviNia.Structure.SAP.LibrarySection and one for ZenviNia.Structure.CSIBridge. I still need to confirm that the bridge class's RowClass and the SAPLibrarySectionProp returned by AddRecord here agree, and that the class keeps the accessibility this namespace needs.

Some edge cases. push uses an "as" cast to SAPNonInteractingHingeDeformationControl, and the comment there says the first field read throws if the control is another type. AddHinge only calls push alongside the deformation-control rows, so that path probably only sees deformation controls, but I want to check it. The limit values are formatted with valleBex.ni, and the points table uses culture-dependent ToString(). I am not changing either of those. The duplicate check in the existing-record loop still skips a row whose value for the resource-132067 field matches hinge.mName with a case-sensitive compare.

Other code that still uses the old names, or constructs the bridge classes with the CSBridgeCollection API, has to move too. That includes any caller passing PushOptions and anything reading Label on these objects. The new BridgeLayoutLine and BridgeFixedLane types must build against StructObj and SAPMovingLoadPath with the (priority, name) constructors.

A test should add a deformation-controlled non-interacting hinge and check three things. One row per limit type appears in the non-interacting deformation controls table, keyed by the hinge name. WriteTable(false) runs without error. ApplyEditedTables is reached whenever force or deformation control is present. A second test should insert a force-controlled hinge into a table that already has rows and check the new row lands at the previous count. It should also check that a hinge whose name is already present in the 132067 field is skipped by the existing-keys pass.